There are two threading bugs in the button control. First, a mouse release on the UI thread can dispose and clear the repeat timer while the repeat callback is partway through checking and re-arming it. Second, clicking again while a click-fade is still running starts an extra animation timer. The earlier timer keeps firing and is never cleaned up. Auto-repeat and click animation should stay consistent under rapid or overlapping input.

RepeatClick runs on a thread-pool timer thread. It checks m_oMouseEventArgs, then re-arms the one-shot timer for 300 ms. KillRepeatTimer runs on the UI thread when the mouse is released. It nulls m_oMouseEventArgs and disposes and clears the timer. Nothing orders the two, so the release can land between the callback's check and its re-arm. The simplest fix is to mark both methods MethodImplOptions.Synchronized so they lock on the same instance and one cannot interleave the other. A dedicated lock object would be cleaner, but it would have to be threaded through both methods. The attribute keeps the change small. I still need to check that nothing inside RepeatClick blocks on the UI thread while it holds the lock, because that could deadlock against KillRepeatTimer. The comment says OnClick is made to run on the UI thread, so if that is a synchronous Invoke it needs that look.

In the click path, every click with m_fAnimateOnClick set currently assigns a fresh Animate timer to m_oTmrAnimate and overwrites the running one, so the old timer is orphaned. I will create the timer only when m_oTmrAnimate is null. Resetting m_iAnimCount is enough to restart the fade on the existing timer. This probably relies on Animate nulling m_oTmrAnimate when it finishes, which I should confirm. A test should cover repeated clicks during a fade and a release during auto-repeat.